The business library does not compile. The copy routines (Project.Copy, Heading.Copy and Paragraph.Copy) switch on copy kinds that the copy-action enum in this file does not define, and Document.DocStatus.Created is referenced but does not exist. The document validators also read the project status through a call that does not match how Project exposes approval status elsewhere. The library needs to build again with these names resolving to stable numeric values. Status-gated validation must behave as before: checks are skipped once a project reaches PROGRESS_IN_UPDATE.

The copy-action enum near the top of this file currently ends at COPY_SECTION = 8, with its EnumNote and EnumImageName attributes. The copy code elsewhere switches on names like TemplateToTemplate, TemplateToVendorProject, ProjectToProject and ProjectToProjectArchive. Heading.Copy wants OnlyLanguage, Tender, DeviationList, TS, CopyProject and CopyProjectToApprovedProject. Paragraph.Copy wants attachment-library modes such as _OVERWRITE and _ASK_BEFORE_COPY. None of these exist yet. In Document, fifteen validators (ValidateParagraphsAvailable, ValidateDeliveryFailure, ValidateUnitsEntered, ValidateScoringCompleted and others) call Project.GetStatus(GetProjectID(this.ID)) and compare the result against ApprovalStatus.PROGRESS_IN_UPDATE.

The project-status call is the easier fix. Heading and the correspondence code already go through Project.GetApprovalStatus and compare its result against other status enums. That strongly suggests GetApprovalStatus is the accessor that returns ApprovalStatus. GetStatus is probably missing or returns a different type, but I still need to confirm that in Project. Switching every validator to GetApprovalStatus keeps the same thresholds: >= PROGRESS_IN_UPDATE returns true early, and the < comparisons in the compliance and option checks stay as they are. The comment that these gates depend on the numeric order of ApprovalStatus still holds, because nothing about that ordering changes.

For the copy kinds, I will add the missing members to the enum that the call sites already switch on. A separate enum would need call sites rewritten or casts added. The project kinds keep the numbers I have for them: TemplateToTemplate 1 through ProjectToTemplate 8. The other spellings become aliases, such as TemplateToVendorProject, CopyToBecomeProject and Archive, so they compare equal to the canonical kind. The Heading and Paragraph kinds get fresh values from 9 to 26. For Document.DocStatus, a nested enum with Created = ApprovalStatus.Created is enough, and it matches what APPROVAL_STATUS_ID stores.

The risky edge is duplicate values. ProjectToTemplate is 8, the same as COPY_SECTION. In C# two case labels with the same constant in one switch do not compile, so any switch over this enum must not list an alias next to its target, and COPY_SECTION must not sit beside ProjectToTemplate. Code that turns a value back into a name, or reads EnumNote or EnumImageName by value, may now return either name for 8. I also need to look at anything that lists this enum's members for display, because the new members would appear there without notes or images.

A few other fixes are needed elsewhere to make the build succeed. The other files compare GetApprovalStatus against ApprovalStatuses, ProjectApprovalStatusType and ProjectStatusType, and those comparisons get explicit (ApprovalStatus) casts. Several BrimeTra subclasses get single-ID constructors that chain to the (ID, "") form. Heading and Project become partial classes, and unused using directives for namespaces that do not resolve are dropped. None of these should change runtime behaviour, but the casts only keep their meaning if those status types share numbering with ApprovalStatus. That still needs a look.

Tests should pin the enum numbers: TemplateToTemplate is 1, ProjectToProject is 3, ProjectArchiveCopy is 6, and each alias equals its target. DocStatus.Created should equal ApprovalStatus.Created numerically. For the validators, a project at PROGRESS_IN_UPDATE or later must make each one return true without querying. A project below it must still run the real check, and ValidateOptionAccepted must keep allowing choices only while the status is below PROGRESS_IN_UPDATE.